A player whose pseudonym contains an ampersand, such as "Tom&Jerry", is not reliably recognised as themselves on the full time, height and speed leaderboards. Their own entry should read "Tu a fait …" on every board, and other players should keep appearing under their own names. Today only the single-score views are checked for such names. Identification must hold wherever the player's own entry is looked up, because names are free text.

EveryBoardShowsThePlayerAsTu uploads a time, height and speed score, then a second speed score as "Bernard  ", then switches back to "Anna     " before reading the boards. It expects "Tu a fait" on recuptnun, recuphnun, recupvnun and at the top of recupt, recuph and recupv, with Bernard listed by name on recupv. The ampersand case has its own test, ANameWithAnAmpersandIsSentWhole, which checks only the single-score boards (recupnun and the three …nun ones). Nothing checks whether an "&" name is matched to the player's own row on the full boards. My guess is that the name is passed without encoding somewhere on that path, so the "&" splits the field and the server compares only part of the name. I still need to find exactly where in the code that happens.

I'd rather fix how the name is passed for every board than special-case the ampersand. That way names with spaces, padding or other reserved characters go through the same route. Padded names like "Bernard  " still need to show as "Bernard   a fait 000000005", so encoding must not trim or change the name.

For the test, I'm folding the ampersand case into the every-board test. It sets "Tom&Jerry" before the uploads, switches to Bernard for one upload, and switches back to "Tom&Jerry" before reading all six boards. The separate test goes away. Its check of the award score on recupnun ("Tu a 000000042") leaves with it, so I need to confirm that case is still covered somewhere else.